The Cactus boss attack module is hard to read because it is full of redundant casts: explicit float casts on values that already convert implicitly, casts to Object or Component just to reach a name, a game object or a null check, and an object cast on a coroutine yield. This noise hides the real logic of thorn placement, hit-box toggling and damage calculation, and makes review and future edits error-prone. Please clean these casts out of the module, as in the sibling boss modules, while keeping gameplay exactly the same.

Today the Cactus module computes attackPoint by casting model.attackValue to float before multiplying by attackRate. It places each thorn at model.x plus i times num2 plus num, with model.x and i cast to float. It sets startPosY and endPosY from model.y cast to float, reaches name and gameObject through explicit Object and Component casts, compares attackBox to null through Object casts on both sides, and yields a WaitForSeconds cast to object. None of these casts changes what the code does. They only make the arithmetic and the Unity calls harder to follow. The same clutter runs through the sibling boss modules, so I am tidying them in the same pass.

Each arithmetic cast is safe to drop, because the other operand is already a float (attackRate, num2, 0.1f, 4f), so C# promotes the int for me and the result type stays float. The one pattern I must not flatten is an int divided by an int, where dropping every cast would turn it into integer division. That is why fbAp in the BigMouth module keeps the float cast on attackPoint and drops only the one on fbNum. The Cactus module has no such division, so all of its arithmetic casts can go. GameObject.name and Component.gameObject are reachable without the upcast. Yielding a WaitForSeconds needs no cast to object.

The null checks need the most care. Unity's overloaded equality on UnityEngine.Object treats a destroyed object as null. Writing attackBox != null keeps that overload only if attackBox's declared type derives from UnityEngine.Object. The sibling modules get their hit boxes with GetComponent<TriggerBox>, so attackBox is probably a TriggerBox component, and then the overload still applies. I still need to confirm its declared type in BossAttackModule. If it were an interface, dropping the cast would quietly switch the check to plain reference equality.

Nothing else in the file has to change. Behaviour should be identical, so a test should check that attackPoint equals the ceiling of attackValue times attackRate, and that every thorn is named Thron_ followed by its index. It should check that each thorn sits at the same x, at y minus 0.1 and z of -3, with endPosY four units above model.y. Finally, disabling the hit box after attackBox has been destroyed should take the null branch and not throw.